When I press a CallFunction setting such as Hue's "Login->" or "Add Lamps->" in the configurator's settings grid, the call succeeds on the server, but the configurator keeps showing what it had before. After a login, the Username the bridge handed out does not appear in the grid. After Add Lamps, the lamps the node created do not appear under it in the tree until I reload the configuration. The configurator should show the node's new settings and any new child nodes right after a successful call, so the user can see that the function worked.

Today CallFunctionEditor asks the setting's Question if there is one, then calls host.CallFunction. If the function returns a non-empty string, it shows that text in a MessageBox. Errors are shown to the user as well. After that it does nothing, so the local copy of the node and its tree branch go stale whenever the function changes anything on the server. Hue's login writes Username into the node's settings, and the node adds its lamps' nodes under Lamps as it starts. Neither change reaches the UI.

After a successful call I want to re-fetch the node with host.Config.GetNodeCopy(host.Path) and copy its NodeSettings onto host.NodeObject. Then RefreshTreeNode picks up new children and ShowSettings redraws the grid. The obvious alternative is to let each function return the changes or to special-case Hue. That would spread knowledge of the function across callers, while a generic re-fetch covers every CallFunction. There is one important edge case: Reboot-> and Shutdown-> take the server down, so the re-fetch would throw. I wrap the refresh in its own try/catch and leave the node as it is shown, so the user doesn't get a misleading error after a reboot they asked for. The editor's doc comment needs a line saying that a successful call now refreshes the node and its subtree.

The Hue test gets widened and renamed. After the paired bridge reports Connected, it reads Username from the node and asserts that the grid's Username item shows the same value. It waits until the node's Lamps has two children, presses AddLamps through SettingEditorTests.OpenEditor, and waits until the tree's Lamps branch also has two nodes. Because `user` is now needed earlier, I move its declaration up, and the existing network-settings assertions keep using it.